In the check-out conflict path, the local holding the result of refreshing the checked-out user's "user_name" property is called `newUser`. It is a ServiceData, not a user, so it misleads anyone reading the code. Rename it so the name says what it holds, with no change in behaviour.

When the object is not checked out, an exception is due, and a checked-out user exists, the code calls `TcDataManagement.RefreshObjectProperty` on that user for "user_name". It stores the returned ServiceData in `newUser` and passes it to `CheckForServiceError` with "CheckInCheckOutError". The name reads as if it held a refreshed user object. The user name itself is probably read later from `checkedOutUser`, so the name invites a wrong reading. Renaming the local to `userNameServiceData` states both its type and its purpose. This matches the naming cleanup underway elsewhere in the adapter, such as `m_KeySize` and `datasetRevisionObjects`.

The variable is local. Its only use I need to update is the `CheckForServiceError` call right after it. I still need to check the rest of the block to confirm that nothing further down refers to `newUser`. The logic, the error key and the "TcLibraryCheckOutByOtherUser" message stay as they are. No new test is needed. Existing tests for checking out an object locked by another user should still pass unchanged.